The app still relies on a shared code library that it only partly uses. That shared dependency is being dropped so the app builds on its own. This file should compile with nothing from that library. It also carries types and declarations that nothing uses any more. Clearing them out keeps the app smaller and easier to follow, and nothing the user sees should change.

This file imports SharedCode and holds several leftovers. The nested user_icon class bundles a user name, a MyStack, an ML.EntityPair, a picture and two MyColors. Help_EntText pairs an entity with text and a picture. An abstract instance doScrollWheel(indent, delta) sits beside the static doScrollWheel(indent, eForms which, delta). None of these look used now. ML.EntityPair and the layout constants this code reads are meant to live in the app's own EqE_App namespace, so the SharedCode import should have nothing left to resolve. The plan is to drop the import and the dead declarations rather than keep them alive with local copies.

The risky part is the abstract doScrollWheel. Any form class that overrides it would stop compiling. I still need to check every derived form type, and its override has to go as well. The static doScrollWheel fetches the form with getForm(which). I have to confirm it does not then call the instance method on that form. If it does, the call has to be rerouted before the abstract can go. For user_icon and Help_EntText, I'll search for any remaining references before deleting them. makeHelpItem builds HelpInfo directly, so it should be unaffected. The key checks are that the project builds with no SharedCode reference at all, that scroll-wheel input still reaches the right form, and that help items with entity icons and pictures still draw.